Removing a blackboard change handler only works if the caller passes back the exact delegate instance it registered. Passing the same method group again, which creates a new delegate, silently leaves the handler subscribed. Handler infos should match by target and method, so that unsubscribing by method group works.

r_BlackboardChangeHandlerInfo.Equals compares Handler with ReferenceEquals, plus exact Types and an ordinal Prefix comparison. In C#, writing a method group such as `obj.OnChange` allocates a new delegate each time. So a caller that subscribes and later unsubscribes with the same method group gets an info that never equals the stored one, and the removal does nothing. The new k_BlackboardManager forwards RemoveChangeHandler straight to the multi-manager, and that removal probably relies on this equality, so the bug would surface there too. The fix is to compare with the delegate == operator. That operator compares delegates by value: same invocation list, same target and same method. The XML summary needs updating to say this.

Null handlers still compare equal to each other under ==. I need to check that GetHashCode doesn't use a reference-based hash such as RuntimeHelpers.GetHashCode. It should use the delegate's own GetHashCode so that equal infos hash alike. A test should add a handler through one method group and remove it through a freshly created delegate for the same target and method, then confirm it no longer fires. A second test should check that the same method on a different target stays registered.